The example host that the plugin tests start against cannot exercise area harvesting. Its carrot pickable and beehive cannot be found by anything that searches the surrounding area, and the world has only one kind of pickable. So there is no way to check that alt-harvesting picks only ready crops of the same kind within the radius, or that it empties neighbouring hives. I want the example world to give end-to-end tests what they need for both the crop case and the hive case, including a wild pickable of a different kind that must be left alone.

Right now the example setup creates a Pickable_Carrot prefab with only a Pickable component, and a Beehive prefab with only a Beehive component. The new area-harvest behaviour probably finds its neighbours through a physics overlap around the source object. Without a collider, a spawned carrot or hive never shows up in that query. The alt-interaction would then harvest only the thing the player touched, and the tests could not tell area harvesting apart from a normal pick. I could feed neighbours through some test-only lookup instead, but that would skip the real search path. Giving the prefabs colliders is cheaper and more honest: a SphereCollider of radius 0.5 on each pickable and a default BoxCollider on the hive.

The kind filter needs a second pickable. I am adding a Mushroom item (stack size 50) and a Pickable_Mushroom prefab that drops it. No sapling grows into it, so it stands in for a wild, unplanted pickable. The mushroom item and both the new pickable prefab must be registered, and the ZNetScene loop and the ObjectDB item list need extending. Otherwise Spawn through ZNetScene.GetPrefab and the item lookups will fail. The hive also gets a Piece named "$piece_beehive", probably because the harvest code or its messages identify hives through their Piece. That still needs a check against the rule code.

The tests should pin down the following. Alt-picking a carrot picks the source and a nearby ripe carrot. It skips a carrot already set as picked, the mushroom next to it, and a carrot 30 units away, and the carrot count goes up by exactly two. Alt-extracting one hive with level 2, next to a hive with level 3, leaves both at zero and yields five honey.